Shape-data analysis reports the wrong sizes for nested shape collections. The shapes-per-record and total-shape figures come from the count of top-level records rather than the shapes in each record, and the points-per-shape and total-point figures come from the shape count rather than each shape's point count. Records or shapes with empty collections also seem to leave the sub-provider context unbalanced. The statistics should reflect the real nested sizes, and empty collections should not disturb analysis of later records.

Inside the loop over records, when the value at `data.BindingShapes.Path` is a collection, the code updates `ShapesPerRecord` and `ShapesTotal` from `data.Provider.ActualCount`. That is the outer record count, not the size of this record's shape collection. Further in, for each shape that is a collection, `PointsPerShape` and `PointsTotal` are updated from `shapesProvider.ActualCount`, which is again one level too high. Both counters are off by one nesting level. The fix is to get the shapes sub-provider first and use its count for the shape statistics, then use `pointsProvider.ActualCount` (already held in `pointsCount`) for the point statistics.

The second problem is the pairing of `GetSubProvider` with `PopSubProvider`. The points provider is popped only inside the `pointsCount != 0` branch. The shapes provider is popped only inside the `shapesProvider.ActualCount != 0` branch. `GetSubProvider` probably pushes onto a context stack, so an empty shape or an empty record leaves an extra entry behind. Later lookups would then resolve against the wrong parent. I'll move each pop so it follows its matching get every time: the points pop goes at the end of the per-shape block, and the shapes pop goes after the `ActualCount != 0` block. I should still confirm that `GetSubProvider` always pushes, even for an empty collection, so the unconditional pop is correct.

A test should feed records with different shape counts and shapes with different point counts. It should check that `ShapesPerRecord` and `PointsPerShape` equal the largest real sizes, and that the totals are the sums. It should also include an empty shape and an empty record ahead of populated ones, so that any stack imbalance shows up in later detection, for example in the X/Y path inference that runs when `index == 0 && shpIndex == 0`.